The page view models and their namespaces have unreadable single-character names. That makes the navigation code hard to follow, review or extend. They should get descriptive names, for example the start screen becoming AccountViewModel in a Pages namespace, and the rename should carry through every reference to them.

The start screen class sits in namespace 뙉 and derives from 똜.똬. Its constructor only stores the host screen. Its 뙍 method awaits the prepare step with typeof(global::뙍.똷) and then runs global::뙍.뙠.뙍().뙉(). Its sibling pages follow the same pattern, reset-navigating to each other with opaque class names, so nobody can tell which screen is which. I am renaming the namespaces to Pages, Views and Models. I am also renaming the base class to PageViewModel and this class to AccountViewModel.

This is a pure rename. The method bodies and the awaited order stay as they are: prepare first, then the startup routine. Members like 뙍, 똷 and 뙠 keep their current names for now, because renaming them too would widen the change beyond namespaces and classes. Every cross-reference has to move together, including HubViewModel's navigation to this class and other files' using directives. The build is the main check. A test should confirm that navigation still instantiates the right view model types.